Clean up some clumsy code in the module test tool's view code-behind. The trigger-setter loop goes through needless casts and temporary variables. Pointer fields are reached with an awkward dereference-then-dot form. The Enter-key check in the unique module ID handler compares against Return twice. Behaviour must stay exactly the same, and the code should become easier to read and review.

In the data-trigger loop, I iterate dataTrigger.Setters as var. I then cast each item to Setter and copy its Property and Value into locals before calling tr.ApplyPropertyValue. Typing the foreach variable as Setter does the same cast implicitly, so I can pass setter.Property and setter.Value straight through. A non-Setter entry would still throw an invalid cast, just as the explicit cast does now, so behaviour is unchanged. The capacitance image handler writes (*capacitanceImageCaptured).buffer and similar for format.width and format.height. The -> operator means the same thing and reads better inside unsafe code. The int casts on width and height stay.

In OnUniqueModuleIdKeyPressed the condition is Key.Return || Key.Return, which is plainly redundant. I'm tempted to read it as a typo for Key.Enter. In WPF, though, Key.Enter and Key.Return are the same enum value, so collapsing it to a single Key.Return check keeps the logic identical. The comment about Enter always being consumed still holds. Neighbouring views have similar leftovers, such as a recast of sender in StartTest and redundant parentheses in GetSequenceFileName, so those get the same tidy-up. No new tests are needed. Existing behaviour checks for Enter handling and trigger styling should still pass.